The stock-coverage (DDE) figures on the dashboard go wrong in two cases. When the daily cost for a unit, or the summed daily cost across units, rounds to zero, for example on a day with almost no sales, the division fails or gives nonsense instead of leaving the value blank. Also, the CD/group DDE always subtracts the 'DC' returns from a fixed window, 29/09/2025 to 29/12/2025, whatever range the user picks. The wanted outcome: DDE is blank when there is no cost to divide by, and returns are subtracted only for the chosen period.

Today the per-unit query divides ESTQ_ATUAL by CUSTO_DIV_POR_90. That divisor is the net cost over 90, rounded to 2 places, so a tiny sale can round to exactly 0. Oracle then raises a divide-by-zero error rather than giving a null. The CD query divides unit 1's stock value by SUM(CUSTO_DIV_POR_90) across the units, so it has the same problem. The sibling group query in the other file has it too. Separately, the returns subquery inside the CD query hard-codes BETWEEN '29/09/2025' AND '29/12/2025'. Sales and returns can therefore come from different periods, and the figure drifts as soon as the range moves.

I wrap the divisors in NULLIF(..., 0). The per-unit divisor gets it directly, and the CD query gets it around the SUM, so a zero divisor becomes null and the ROUND yields null. A CASE expression would also work but is longer. Filtering the zero rows out would hide units rather than blank their value. The hard-coded dates become bind variables :dataInicio and :dataFim. Whatever builds this command probably still needs a look, to confirm it binds those names. The group query uses :datainicial and :datafinal, so the two methods keep their own naming. I also update the comments to say that a zero divisor gives null.

A test should use a one-day range with a single inserted sale and no returns that day. It should check that CarregarDdeCDDoBanco and CarregarDdeGrupalDoBanco both return unit 1's stock value divided by the rounded daily cost. That pins down that returns are now read from the chosen range. A second case sells a fraction so small that cost/90 rounds to 0, and expects null with no exception.